After the wolf is hit, it turns to the attacker and should howl and then chase. Today only the first hit gives a howl. Every later hit skips straight to the chase, whether or not it was chasing. Each hit should give the same turn, howl, chase sequence.

Right now LookPlayerTransform, once Slerp reports it faces the target, picks afterBehavs[1] when canChase is set and afterBehavs[0] otherwise. It then sets canChase to true itself. So the flag does not mean "was already chasing", as the summary claims. It means "has looked at a player once". After the first hit the howl never plays again. I could try to set and reset canChase at the right moments instead. But the howl behaviour already leads on to the chase, so the simpler fix is to always return afterBehavs[0] and let the chain go forward. I'll update the summary to match.

I still need to check whether canChase is read or reset anywhere else before I drop its use here. A test should hit the wolf twice and record its behaviours. Each hit should show the look, then the howl, then the chase, in that order.